In MainMenuController, the static flag that guards the one-time quality setup is named for enabling anti-aliasing. The block it guards actually sets the quality level to Simple. The misleading name makes readers think anti-aliasing is being turned on. The name should describe what the block really does, with no change in behaviour.

The main menu keeps a static bool, enableAntiAliasingOnce. The first time the block runs, it flips the flag and sets QualitySettings.currentLevel to QualityLevel.Simple. Because the flag is static, this happens once per app run and not each time the scene reloads, as the existing comment says. Nothing about anti-aliasing happens here. The name probably lingers from an earlier intent, and it misleads anyone reading or searching the code.

I'm renaming the field to qualityLevelSet so it states the fact the flag records. The alternative would be to change the code to match the old name, but that would alter behaviour and isn't wanted. The field is private to this class, so only its declaration and the check-and-set inside the guarded block change. I'd still grep the project for any other reference. The existing comment already matches the new meaning. Behaviour is identical, so no new test is needed beyond confirming that the quality level is still set only once across scene reloads.